The AR ramp test checks only that the run finishes and produces six points. It never checks that the ribbon's Start and Stop buttons would be enabled at the right moments: before the run, during it, and again once it ends. We want that covered, because a stuck button is a real user problem.

Right now the AR test builds a 3 s ramp experiment, starts it, waits up to 30 s for the end event and checks the point count. Nothing checks the instrument's CanStartRun or RunState, which the ribbon's Start and Stop rules probably read. The discovery test is getting a shared StopEnabled array (Started, Preparing, Stopping, Complete). I'll reuse that array here rather than keep a second copy of the rule, so both tests follow the same definition.

The timing is the subtle part. Checking RunState right after Start could race the instrument and see a state before the run has begun. So I'll first spin, up to 20 s, until the first result matrix has points; at that point the run has clearly begun, and then I check that RunState is in StopEnabled. I check CanStartRun once before the run starts. After the end event, CanStartRun might not flip back at once, so I'll spin for up to 5 s rather than assert it immediately.